Reading point arrays from shape data allocates a fresh 32-byte buffer and recomputes the same M-value offset for every single point. Large files with many points therefore cause needless garbage-collection churn. Point reading should allocate once per array while returning identical point values.

Right now the loop over `count` points creates `item = new byte[4 * DoubleSize]` on every pass. It copies X/Y from `xyPosition`, copies Z when `zPosition >= 0`, and copies M from either `data` or `noData` into `mTarget`. `mTarget` depends only on `zPosition`, which is fixed for the whole loop, so computing it per iteration is wasted work. The per-point array is the real cost: it is pure allocation churn on large geometries. I'll hoist both out of the loop and reuse one buffer. A pooled buffer would be overkill here, because one array per call already removes the churn.

Reuse is only correct if every byte the record reads is rewritten each iteration, or never changes between points. X/Y and the M slot are always written. Z is written whenever it exists. When there is no Z, `mTarget` is the third slot, so the fourth slot is never written and stays zero for every point. I still need to confirm that `EsriPointRecord` reads the values out of `item` rather than keeping a reference to it. If it keeps the array, every point would alias the last one. The sibling reader does the same thing with `PointShapeRecord`, so I'll apply the same hoisting there. That reader copies M only when `mOffset >= 0`, so I need to check that stale M bytes from a previous point cannot leak into the next one. A test should read several distinct points, with and without Z and M, and assert that each point keeps its own coordinates.